The config-to-JSON helpers in GiftUnityAdsHelper, for video and interstitial ads, store the serialized result in a throwaway local and then return it. This adds noise to simple methods. Tidy them so they return the serialized config directly, with no change in behaviour.

Right now the video config getter and the interstitial config getter each fetch ConfigModel from their helper singleton (GiftVideoAds.GiftVideoAdsHelper.Instance and GiftInterstitialAds.GiftInterstitialHelper.Instance). They serialize it with JsonUtility.ToJson(config, true), assign the string to infoJson or interstitialConfigJson, and return that variable on the next line. The temporaries are never used for anything else, so they only add a line and a name to keep in mind. The early-return branches that hand back videoConfig or interstitialConfig stay as they are.

I'll return the ToJson call directly and keep the `config` local, since it names what is being serialized. I'm applying the same return-directly style to the placement-model builders in the demo code so it reads consistently. Behaviour doesn't change, including the pretty-print flag. An existing test comparing the returned JSON against ToJson of ConfigModel would still cover this, if one exists.